The tests for the firmware page check that pressing the start button while a script is running asks the user whether to abort, and that choosing abort ends the script. Leaving the page while a script runs should behave the same way, but no test covers that path. A regression there could let the user walk away from a flash in progress without being asked. I want that case covered with the same expectations as the button case. I also want the standalone package-unpacking test dropped from this file.

The existing test enters a page with a package whose script loops forever. The loop notifies nFF_Script_SetAction with "Flashing" and sleeps. A background thread named answer watches for the question and answers it. The test then calls start.PerformClick(), asserts that the captured question equals Strings.nFF_Question_AbortRunningScript, and pumps until start.Text returns to Strings.nFF_Start. The leave-page path has the same contract: ask the same question and end the script on abort. I don't want to copy all of that setup into a second test.

So I turn the test into a [Theory] with two [InlineData] cases, "OnStartClick" and "DoCanLeavePage", and rename it to mention leaving. The string picks the trigger. For "OnStartClick" the test keeps clicking the real button, because that goes through the actual click wiring. For the other case there is no public way to ask the page whether it may be left, so I look up the non-public instance method DoCanLeavePage on ProgramPage with BindingFlags.NonPublic | BindingFlags.Instance and invoke it on the page with no arguments. Using the parameter as the method name keeps the data readable. Reflection is brittle if DoCanLeavePage is renamed or given parameters: GetMethod would then return null or Invoke would throw, so the test fails loudly rather than passing by accident. I ignore the return value; the assertions on the question and the button text carry the check. The file needs System.Reflection imported for BindingFlags, which I still have to confirm. The question is asked synchronously in both cases, and PumpUntil then waits for the worker to wind down. The test still ends with LeavePage(page).

The package-unpacking test checks device text, release notes, script extraction, GUID freshness and a script-less package. I drop it from this file. Before deleting it I still need to check whether those checks are covered somewhere else.